Exporting a long time range split into several sections produces overlapping or misaligned data. Inside each iteration the request start is shifted back by a margin, but the loop advances only by the section length. Each later section should begin exactly one section length after the previous one.

Inside the loop, dataStartTime is shifted back by NUMBER_OF_MILLI_SECS_MARGIN_IN_REQUEST to widen the request. At the end of the iteration the loop sets it to dataEndTime when numOfTicks is 0, and otherwise just adds numOfTicks. The current comment assumes it steps from the unwidened start. That is wrong: the margin subtraction persists. Every section therefore starts one margin earlier than intended, and the drift accumulates. The fix is to add the margin back together with numOfTicks when there are multiple sections. I am doing this in the advance step rather than restoring a saved copy of the start, to keep the change local.

I am keying it on numOfSections > 1. That suggests the margin is probably applied only in that case, so the single-section path keeps plain numOfTicks. I should still confirm where the margin is applied in the loop, and check that the unusual TicksTelroLor accessor really yields ticks. A test should export a multi-section range and check that section boundaries neither overlap nor drift.